Fuel is too hard to come by on the track. Only the second segment carries a fuel can, so a run passes a whole segment and more before the first refill, and the can sits on the road where the car picks it up just by driving through. The segments also feel too long for the pacing. I want every segment to offer fuel, placed above the road so the player has to jump to catch it. I also want shorter segments with their contents spaced to fit, so refuelling rewards skill and a run doesn't starve early.

Right now `SegmentLength` is 250, and `Segment(parent, i, fuel)` takes a flag. When that flag is false it skips the Fuel booster. `SpawnManager` builds segment 0 without fuel and segment 1 with it. Everything inside a segment is laid out against the 250 length. DESPAWN sits at 20 and SKYCHANGER at 200. There are coins near the start, a magnet at 40, fuel at 75 on the road at y 1, Spark at 150 and NitroBoost at 190. Zombies stand at 60, 66 and 165. Every pickup uses a trigger circle of radius 0.5.

I'm dropping the flag rather than keeping it and passing true twice. The two segments are recycled and alternate forever, so a per-segment switch only ever produces "fuel every other segment." The design now wants fuel everywhere. The fuel can moves up to y 5 so it hangs over the road, and it gets a larger trigger radius of 2 so a jump can reach it. That gives a catch zone from about y 3 to 7. A car driving along the road at around y 1.2 probably passes under it without touching, and a swipe-up jump should carry the car into it. The bigger radius is only for fuel; the other pickups keep 0.5.

Cutting `SegmentLength` to 200 means everything past the new end has to move in. SKYCHANGER goes from 200 to 180 so it still fires before `nextSpawnPos`, which sits at `SegmentLength`. The next segment then gets activated before the car reaches the seam. Spark moves to 120 and NitroBoost to 165, and the last zombie moves from 165 to 140. The ground collider and `nextSpawnPos` already read the constant, so they follow it automatically. The early layout stays where it is: DESPAWN at 20, the coins, the magnet and the zombies at 60 and 66. I should still check that nothing else in the project hard-codes 250 or positions derived from it.

The tests place the car at absolute x values, so they need updating to the new layout. The zombie test that teleports the car near the spark zombie should move to around 115. The recycle test needs positions just before the new SKYCHANGER, past the first seam, and near the second turn, at 175, 215 and 375. It should keep asserting that segments land at multiples of `SegmentLength`. The fuel test should no longer wait for a distance past 300. It should put the car just before the can, at 55, check that fuel has dropped, swipe up, and expect the fill to go back above 0.95 shortly after. That pins down both that segment 0 now carries fuel and that it takes a jump to collect it.